Stage connections that carry a UId and a Name do not survive a metadata round trip in a DCM schema. After serializing and deserializing, connections or their properties can be lost or misread. Every connection should come back with the same UId, Name, Source and Target.

Today ApplyMetaDataValue on the stage connection first calls the base implementation. It then runs its own loop until the reader's CurrentName is empty. It handles only SourcePropertyName and TargetPropertyName, ignores every other name, and calls reader.Read() after each value. The caller, ReadMetaData, also advances the reader. So once a connection has extra values such as a UId or Name, the loop swallows the ones that follow the current value and never hands them to the base class. The outer loop then advances past the point where the loop stopped. That probably drops names or desynchronizes the reading of later connections.

The cleaner contract is that this method applies only the current value and leaves moving the reader to ReadMetaData. Source and Target still go through new Guid, so a bad stored string still throws. I need to check the other ApplyMetaDataValue overrides for the same loop. The test should give each connection a fresh UId and a distinct name, round-trip the schema, and compare UId, Name, Source and Target for every connection, plus the overall schema description.